The KtimaDGM plugin is written against the ZwCAD .NET API, so it can't be loaded into GstarCAD. Users who work in GstarCAD need the plugin's commands, among them the GML reading, to build and run there, with the same behaviour they have today.

This file reads GML around a user-supplied geometry. It imports ZwSoft.ZwCAD.ApplicationServices and ZwSoft.ZwCAD.Geometry, and it spells out the full type name ZwSoft.ZwCAD.DatabaseServices.Database for the static Database property. The Document property goes through Active.Document. Every CAD type here therefore binds to ZwCAD assemblies. The fix is to point each reference at the matching Gssoft.Gscad namespace. That covers the using directives and the fully qualified Database name, which a using swap alone would leave behind. The GML parsing, NetTopologySuite usage and test_file path stay as they are.

I'm doing a straight namespace swap rather than adding an abstraction layer over both CAD APIs. The namespaces line up almost one-to-one, and a wrapper would be a lot of work for one switch of target. The mapping isn't entirely mechanical, though. In another file, PromptStatus comes from Runtime under ZwCAD but has to come from EditorInput under Gscad. A MessageBox clash after importing Gssoft.Gscad.Windows is resolved with an alias there. So I need to check each moved type compiles, and I'll sweep the project for any remaining ZwSoft references, including cref comments. A test should load the plugin in GstarCAD and run ReadGml against a known geometry and EPSG code.